CcRectangle has several related bugs. A rectangle built from two corners on a tilted or rotated plane can end up with the wrong origin. Changing Plane, Width, Height or Origin through their setters, or scaling the rectangle, does not mark it for revalidation, so stale validity state can persist. Offset rejects the wrong case: large negative offsets, which should simply grow the rectangle, return Unset, while positive offsets larger than half the width or height slip through and produce a degenerate or inverted rectangle. All of these should behave correctly and consistently.

In the two-corner constructor, the code takes the minimum x and y of the plane-aligned corners. Those are coordinates in the plane's own frame. It then builds a CcVector3d from them and calls plane.Translate with it. Translate probably moves the plane by a world-space vector, so on any plane whose axes are not the world X and Y, the origin lands in the wrong place. The correct origin is that local point mapped to world space. I will compute it with plane.PointToWorld(new CcPoint3d(ox, oy, 0)) and assign the result to plane.Origin. I still need to confirm that CcPlane exposes a settable Origin and that the plane is a value copy, so this does not mutate the caller's plane.

The constructor already sets _isValid false and NeedToValidate true. The property setters for Plane, Width, Height and Origin write their fields directly and do not flag anything, and neither does the scale method after it multiplies _width and _height. Each of these changes geometry that validation depends on, so each one should set NeedToValidate = true. I considered recomputing validity eagerly in every setter, but raising the flag matches the lazy pattern the constructor already uses. Scale returns false early when the factor is below CcSettings.ZeroTolerance; in that case nothing changes and no flag is needed.

In Offset, the documented meaning is that a positive offset shrinks the rectangle and a negative one enlarges it. The guard currently tests offset < -(_width/2) and offset < -(_height/2), which rejects growth and allows over-shrinking. The correct guard is offset > _width/2 or offset > _height/2, and the doc comment should say "positive". An offset of exactly half a dimension still passes and gives a zero-size side; I am leaving that as it is.

Tests should cover a rotated plane and check that the constructed origin matches the world-space min corner. They should check that a large negative offset yields a bigger rectangle and that an oversized positive offset returns Unset. They should also check that each setter and Scale sets NeedToValidate.